The achievement-tracking code refers to the province map, pending operations and titan results through opaque type names such as YII, ZNF and HRI. Readers cannot tell what these objects are, so the code is hard to maintain. The types need descriptive names, with behaviour left unchanged.

In this file, OnPendingOperationFinished takes a ZNF, checks for PendingOperationType.TitanResult, casts to HRI and increments KillTitans when KA is false. The province check reads an IndexedDictionary<string, YII> and compares the current ProvinceId with provinces.Last().Key. The logic is fine. The problem is that YII, ZNF and HRI say nothing. The types are being renamed project-wide to ProvinceConfiguration, PendingOperation and TitanResultOperation, so this file only needs its type references updated. Each condition stays as it is, including the Last() call that throws on an empty map.

Other places have to follow as well: the map configuration class, the pending operation base class and its type-tag table, the statistics handler and the screen navigation methods. Anything that still uses an old name will fail to compile, so a build is the main check. A test should still confirm that a TitanResult with KA false adds one step to KillTitans and that KA true adds nothing.